Restoring a label has two problems today. When some of the label's files are checked out by another user, the restore stops with a bare exception whose text is a reason line followed by file names. The user gets no proper list of blocked files. The restore also runs its own download, check-out and check-in sequence, separate from the application's shared file-restore flow.

What I want: label restore goes through the same flow as other restores. Blocked files appear in the usual restrictions dialog, with singular or plural wording, and nothing is restored. Each restored version keeps the children of the labelled version. A failed check-in shows its error to the user.

Today `RestoreLabelUtil.Restore(filePaths, comment, userId)` does all the work itself. For each path it compares the labelled `FileVersion` with the latest one and skips the file if they match. It then collects files whose latest version is checked out by a user other than `userId`. If any are collected, it throws a plain `Exception`: `labelRestoreCheckedoutRestrictionReason` followed by the full names joined with newlines. Otherwise it creates a temporary directory and, for each file, downloads the labelled content and checks out the file if it is not already checked out. It checks the file in with the labelled version's child dependencies and returns the new versions. At the end it deletes the temp directory and swallows I/O and access errors.

The trouble is that this is a second, hand-rolled restore path. Restrictions arrive as an exception string, and the caller can only show that as a generic error rather than a proper list. Check-in failures simply propagate. Every other restore presumably goes through `RestoreFilesWorkflow`, which already handles restriction checks, ordering and check-in. So the label restore differs in both behaviour and look.

I could keep the loop and only swap the `throw` for a dialog. That would still leave two copies of the download, check-out and check-in logic, and two sets of rules for what blocks a restore. I would rather make `RestoreLabelUtil` derive from `RestoreFilesWorkflow` and configure it in the constructor. `RestoreErrorHandler` opens a `RestrictionsDialog` over the `ArrayList` of restrictions. The dialog's caption, info, warning and listing text come from resources, and the info text is singular when `restrictions.Count == 1` and plural otherwise. `GetCheckInWorkflowHandler` returns a `CheckInWorkflow` that supplies child dependencies through `RequestWrapper.GetChildDependenciesRequestWrapper(ehi.FileVersion)` and reports check-in errors with `Forms.Library.ShowError(ex, null)`. I still need to confirm that `ehi.FileVersion` at that point is the labelled version and not the latest. Otherwise the restored version would carry the wrong children, and keeping the labelled children is the point.

Several things move out of this class and need checking in the workflow. The old code skipped files already at the labelled version, checked out only files that were not yet checked out, and cleaned up its temp directory. I expect the workflow to do the equivalent, but I should verify each one. The "nothing is restored if anything is blocked" rule now rests on the workflow calling the error handler before any check-in. The old code guaranteed that by collecting restrictions first. The `userId` and `comment` parameters go away, so the workflow presumably takes the comment and current user its own way.

The public `Restore` method and its `List<FileVersion>` return value disappear. The labels form, or whatever calls this, has to switch to driving the workflow, and anything that used the returned versions needs another source. The two new check-in helpers are referenced by full or fresh names, so the project references and the new resource strings have to be in place. The old `labelRestoreCheckedoutRestrictionReason` and `labelRestoreCheckoutComment` resources may become unused.

The test should cover the blocked case end to end. It creates a file, labels its first version, checks in a second version "two", and leaves the file checked out elsewhere. It then picks the label in the labels form, clicks restore, and answers yes to the confirmation. It should assert that a `RestrictionsDialog` appears whose first list item ends with "/a.txt". After the dialog closes, the latest content must still be "two" and the file must still have exactly two versions, which shows that nothing was restored.